The laytime page's port tree shows only the laytime of the currently selected port, not one entry per port. The tree should list a laytime for every port of the voyage. On the operation page it should also list one for each group of ports counted together, so users can see and move between all of them.

Right now the code-behind sets the tree list's ItemsSource to ViewModel.CurrentLaytime, on either the estimation or the operation port list. That is one laytime object, not a collection. The tree can therefore only reflect the single selected port. The view model is getting a Laytimes list. It is built per voyage sheet and refreshed in SelectMode: estimations only in estimation mode, and operations plus group laytimes in operation mode. So the view just needs to bind to that list instead of the current item. The DataContext of ucEstimation and ucOperation still stays on CurrentLaytime, because the detail panes show the selected one.

Laytimes is a plain List that gets replaced in SelectMode, not an observable collection. I probably have to reassign ItemsSource after every mode switch or port change. I should check that this handler runs after SelectMode has run. A test should pin down that the tree holds one item per port in estimation mode, and that in operation mode the group entries come after the per-port ones.